Crash report blobs uploaded to storage are named with a timestamp that uses a 12-hour clock. Morning and evening uploads of the same file can produce the same name, and names do not sort chronologically. The timestamp should be unambiguous and sort in time order.

The blob name is built from the source file's name without its extension, a dash, `DateTime.UtcNow` formatted as `yyyyMMddhhmmss`, the original extension, and `ZipExtension`. The `hh` specifier is the 12-hour hour. A crash uploaded at 02:15 UTC and another at 14:15 UTC on the same day produce identical names. Since the code then gets an `AppendBlobClient` and checks `ExistsAsync`, a collision probably makes the later report append to or clash with the earlier blob instead of getting its own. Lexical order of the names also stops matching time order after noon.

The fix is to use `HH`, the 24-hour hour, which gives a sortable and unique-per-second name. I am keeping the rest of the format as it is, since the prefix and extensions are fine. A test should format a fixed afternoon UTC time and assert that the hour comes out as 13–23, not 01–11.